In the tree view designer, the method that builds the field map for a binding member, GetDataMap, uses unclear local names. The resolved data source is held in `items_`, and an intermediate table in `dt_`. Both sit next to `items`, the returned dictionary, and `dt`, the chosen table, so the method is easy to misread while following how a BindingSource, DataSet, DataTable, DataView or generic enumerable is resolved. I want these locals renamed to say what they hold. The method must behave exactly as it does now. This is a readability cleanup only.

GetDataMap reads `_ownerTree.BindingInfo.DataSource` into a local called `items_`. If that is a BindingSource, it replaces the value with either the member table of the inner DataSet or the inner data source. It then branches on DataSet, DataTable or DataView to pick a `dt`, or falls back to IEnumerable and inspects the generic argument. The trouble is naming. `items_` differs from the result dictionary `items` by one underscore, and `dt_` differs from `dt` the same way. A reader can easily take the source for the output, or the candidate table for the chosen one.

I'll rename `items_` to `dataSource`, because it holds the data source at each stage, even after it is narrowed from a BindingSource. I'll rename `dt_` to `table`, because it is the DataTable cast of that source before we decide whether to swap in the member table from its DataSet. I'll keep `items`, `dt`, `ds` and `dv` as they are. `items` and `dt` already read well once their look-alikes are gone, and the short cast names are local and obvious. I could have restructured the chain of `is` checks into pattern matching or a switch, but that mixes a behavioural risk into what should be a pure rename. I'll leave the control flow alone.

I need to check that no other local or field in the method is already called `dataSource` or `table`, so the renames don't shadow or collide with anything. Every use of the old names has to be updated, including the DataView branch and the IEnumerable branch, where `GetType()` is called on the cast. Nothing outside the method refers to these locals, so no other file changes. Existing tests of GetDataMap, if any, should pass unchanged. A useful check is that a BindingSource over a DataSet, a bare DataTable whose name differs from member, and a List<T> each produce the same map as before.